Many source files in the solution carry `using` directives for namespaces they never use, including namespaces that look like leftovers from older or demo modules. This clutters the files, produces IDE warnings, and ties files to namespaces they do not need. Those unused directives should go, and the build and behaviour should stay the same.

In this form file, which sits in FenneLia.Forms, the header imports several namespaces that nothing in the file uses: FenneLia.Form, FenneLia.Processing, FenneLia.Printing, FenneLia.Report, CALNELIA.Reporting.DevEx, CALNELIA.Reporting.Helper, FenneLia.MenuItemRunners and FenneLia.Constants. Other files have the same problem with imports such as FenneLia.Forms.Components, FenneLia.Repository.Interfaces and the CALNELIA.Demo namespaces. Stale imports like these keep a file dependent on namespaces it may not need, and they may stop that code from being removed later. I want to delete only the directives that are truly unused and leave every other line alone.

The risky cases are directives that bring in extension methods or types used only through those extensions. I probably need to confirm that nothing in the file relies on them, and I also need to keep the static import of SKZatvaranjeBrisanje. I will check both before removing anything. No new tests are needed. The existing build and tests should still compile and pass unchanged across every project, and that is what shows no needed type or extension method was dropped.